When a compare file is loaded with the wrong sampling rate, the program warns the user and then jumps back into the load routine. It should stop the load instead. When a compare file does load, it should begin unshifted, and the "show compared waveform" menu item should become usable, just as the other compare controls do.

When the sampling rate in the compare file does not match the current data, this loader shows a message and closes the reader. It then does GoTo MSS, which sends the user back through the load routine. The decompressed temporary copy at path is left on disk. I will make the mismatch path delete that copy and exit the sub, so a rejected file leaves nothing behind. I want to look at what MSS points to before I drop the jump, because anything it did for a retry should not be lost. After a successful parse the code already resets comp_offset. compare_skew and compare_skew_start keep their old values from the previous compare file, so a new file would come up shifted. I will zero both there.

Next to the other compare controls this code enables ts_skew_compare and ts_show_compare. It does not enable ShowComparedWavefromToolStripMenuItem, so I will add that. The other load path in Form1 needs the same enabling and the same skew and offset resets. A test should check that the menu item is enabled after a compare load.